Connecting to the device currently unlocks both the settings view and the channel list, even when the oscilloscope status calls for read-only mode or the frame environment is in view-only mode. That lets users edit things they should not. The opposite gap also exists: while the device is offline, the settings stay editable, though they should be frozen unless a merged oscillogram is selected. Re-initialising the presenter with a new view also seems to mishandle the refresh timer. Locking should follow the same rules whatever the path, so users only edit what they are allowed to edit.

When the connection state changes to Connected, the handler starts the active status request and then sets IsReadOnly to false on both SettingsView and ChannelListView. That overrides whatever UpdateReadOnlyMode worked out from the status and from IsViewOnlyModeActive. So a view-only session becomes editable as soon as the device connects. The fix is to call UpdateReadOnlyMode with _lastOscilloscopeStatus and not hard-code false. One place then owns the read-only decision, and the merged-oscillogram exception for the channel list keeps working. I need to check that _lastOscilloscopeStatus is usable at that point, possibly before any status has arrived after connecting, and that UpdateReadOnlyMode copes with that value.

Inside UpdateReadOnlyMode, SettingsView.IsReadOnly takes only isReadOnly today, so offline settings stay editable. I will check DeviceFacade.DeviceAdapter.ConnectionState and also freeze the settings when it is not Connected. The exception is a selected IMergedOscillogram, which is offline data the user may still adjust. ChannelListView keeps its current rule: read-only only when isReadOnly holds and the selection is not merged. Tests should cover Connected with view-only active, where both views stay read-only. They should also cover offline with a normal oscillogram (settings frozen) and offline with a merged one (settings editable).

In Initialize, the new timer is created and hooked before Cleanup runs. On re-initialisation, Cleanup probably unhooks or stops _timer, which by then already points at the fresh timer and not the old one. I will move Cleanup to the top so it deals with the previous view's state first. On the first call it returns early, as its comment says, so nothing changes there. A re-init test should confirm the new timer's Tick handler is still attached afterwards.